The legacy-screen tests build their own versions of the Numerical Stroop, Magnitude Comparison, Number Line and PASAT+ Training scenes. Each test registers the scene and patches it by hand: it moves the task into the task panel, adds a canvas, rect transforms and images, and adds button labels. So the tests check a scene the program never builds, and the two can drift apart unnoticed. The EFMat PASAT+ screen has no test at all. The tests should load each of these screens from the start's own scene table. They should also cover EFMat PASAT+: its only button is quit, which aborts the battery once the player confirms.

Right now each fact in the legacy-screens test class starts with its own `Scenes.Register` call, followed by `Then` fixups. `TaskInTaskPanel` reparents the game's task object under the engine's "taskPanel". The Number Line test adds a `Canvas`, gives the number line a 1000-wide `RectTransform` and positions its border, and puts images on the marks and rect transforms on the cards. The PASAT+ Training test sizes "buttons" to 10, wires the equation's numbers, hides the tutorial feedback and adds a `TextMeshProUGUI` label to every answer button. `Begin<T>` then loads the scene and finds the panel. This is a second description of the scene that the tests maintain apart from the program's own table. A test can pass against a scene the real start never produces, and a fixup in one place does not reach the other.

The cleaner route is to register nothing in the test. `Begin<T>` will call `Program.RegisterScenes()` before loading, so every screen comes from the start's table. That only holds if the table carries the same fixups. Those fixups have to move into `Program`, and the program's new usings for NumericalStroop, PasatPlusTraining and TMPro suggest that is where they go. I still need to confirm that each of the four scene names, and "EFMatPasatPlusTaskScene", is registered there with the task reparenting, the canvas and rect setup, and the labels the tests relied on. Otherwise the facts will fail on missing components rather than on behaviour. Once the fixups live in `Program`, the TMPro and UnityEngine.UI usings in the test file are no longer needed.

I considered keeping per-test registration and just adding the new scene the same way. That would add a fifth private copy of scene setup, which is the problem I am trying to remove. The other test class that loads panels by name is switching its `Load<T>` to `Program.RegisterScenes()` in the same way, so both classes follow one pattern.

`Screen()` and `Click(label)` are private here, but the new PASAT+ fact needs the same click-by-label behaviour as other test classes. I am moving both into `StandInTestBase` as protected helpers. They keep the same logic: `Click` finds the line `[n] label` in the rendered console, asserts it exists, types `n` through `ConsoleScreen.Handle`, then runs the engine for two steps. The local copies go away so the base versions are not shadowed.

The new fact needs a live menu behind the task, because the quit path opens a confirmation dialog. So it calls `StartMenu()` and loads "EFMatPasatPlusTaskScene" additively instead of replacing the scene. It then finds `EFMatPasatPlusTaskModePanel`, begins it with a fresh stage and context, and runs the engine. The controller has no task of its own, so the only thing to press is "btnQuit". One edge case matters here: the quit press alone must not abort, so `runner.Aborted` has to stay at zero until "Confirm" is clicked. After confirming, it should be exactly one, and `runner.Advanced` should stay zero. This separates aborting the battery from ending the stage normally.

The test should therefore pin down three things. The first is the order: quit opens the dialog, and confirming aborts. The second is that exactly one abort happens. The third is that the stage never advances. The four existing facts keep their assertions unchanged, so they now check that the start's table builds these scenes correctly enough to play through.